Texture loading across the game is padded with throwaway locals. Each texture gets loaded into a temporary variable that is used once, on the next line, to add it to a list. This doubles the line count and makes the loading blocks harder to scan. The goal is to tidy these blocks so each texture is loaded and stored in one readable step, with no change in behaviour.

In this constructor, after setting currentTexture and animationTimer, the code loads the four item background textures (Items\\ItemBackground1 through 4). It does this by reassigning a single tempTexture local and adding it to backgroundTextures each time. The local does nothing except carry the value between two lines. The same pattern shows up in the coin and item texture list and in the shot textures, where each case declares its own tempShotTexture local. I'll inline the content.Load<Texture2D> call straight into each Add so the intent reads on one line.

Order matters, because the other lists rely on position. The comments there, such as "0-3", mark indices. So every Add has to happen in the same sequence with the same asset paths, and I'll keep those index comments on the matching lines. Looping over a generated name is an option, but explicit lines keep the paths greppable and match the rest of the edits. A useful check is that backgroundTextures still holds four entries in order 1–4.